The service contract test carries its own private DataContractSerializer round-trip helper, which duplicates the round-trip logic in the data contract tests. The serialize-then-deserialize check should live in one shared place, so both test suites exercise serialization the same way and cannot drift apart.

Right now the contract test walks each operation's SyncMethod. For every parameter type, and for the return type when it is not void, it calls a private RoundTrip(Type). That helper builds a DataContractSerializer, writes Sample(type) to a MemoryStream, rewinds the stream and reads the object back. DataContractTests.RoundTrip<T> already does the same steps. Besides taking the value as an argument, it differs in being generic, so it can't be called with a Type known only at runtime through reflection. That is the reason the copy exists.

Rather than keep the copy or call the generic method through MakeGenericMethod, I'll give DataContractTests a non-generic public RoundTrip(Type, object) that returns the deserialized object. RoundTrip<T> becomes a thin cast over it. The contract test then passes the parameter or return type together with Sample(type). With that, the private helper and the System.IO and System.Runtime.Serialization usings can go. Behaviour should stay the same: each type is still serialized and read back, and the result is still thrown away. Callers of the generic overload still get a typed value.